The product admin page's code-behind carries redundant statements: variables declared and then assigned on the next line, a flag in CanSaveFile that is never anything but true, a Product object created only to be replaced by the lookup result, and a Picture value set only to be overwritten. This noise makes the page harder to read. It should be tidied so the intent is plain, with no change in what the page does.

This is a readability cleanup, done the same way as on the sibling admin pages for categories, customers and orders. In messagebox, confirmvalue can be declared and initialised in one statement. In CanSaveFile, ok starts as true and is never reassigned, because every failing check already returns false early. Returning true directly says exactly that. In the edit command handler, a new entity.Product is constructed and then discarded when dac.SelectByPk(key) is assigned. Declaring prod straight from the lookup removes the wasted allocation. It also stops the code from hinting that a default object matters.

The one change that needs care is in the save path. There, product.Picture is set to Img.ImageUrl and then immediately overwritten in the no-file branch. When no file is posted, the branch assigns Path.GetFileName(Img.ImageUrl). Dropping the earlier assignment is only neutral if the other branch also always sets Picture. That is probably true, but I need to confirm it before relying on it. Otherwise an upload path could leave Picture null where it used to hold the full URL. Nothing else needs to change. No behaviour should shift, so a check should confirm three things: the file validation still rejects empty, oversized and non-jpg files with the same messages, editing still fills the fields, and saving still stores the right picture name both with and without a new upload.